The serializable preset class that holds a time-scale curve is named TimeScaleCurve1. The trailing "1" is unclear and reads like a leftover, which makes the TimeScaleManager presets look provisional. Give the type a clean name everywhere it appears, with no change in behaviour.

TimeScaleManager holds its presets in the public `_presets` field, an array of TimeScaleCurve1. That class is a small serializable class at the bottom of the manager's file, and its only member is an AnimationCurve `_curve`. `Reset()` fills the array with four fresh instances. The program setup and TimeScaleTests both build the array inline with the old name. Nothing in the behaviour needs the suffix. I want the plain name TimeScaleCurve. The alternative of keeping TimeScaleCurve1 and adding an alias would leave two names for one thing, so I won't do that.

This is a pure rename, so every reference has to move together or the build breaks. That covers the class declaration, the field type, the array and constructor calls in `Reset()`, the setup `Add<TimeScaleManager>` call, and the test. Serialized data keyed on the field name `_presets` should be unaffected, because the field keeps its name. I should still search the project for any other use of the old type name. The existing test covers the change: it builds a preset with a 0.2–0.6 curve, checks that the manager is disabled, and calls SetTimeScale. It should compile and pass once its reference to the old name is renamed.